With the dual pistols (Star and Witness) in VR, a shot leaves from the correct barrel for the pulled trigger, but its direction does not follow the hand holding that pistol. When the two hands point different ways, both shots should travel along the aim of the firing hand. Otherwise aiming each pistol independently does nothing, and dual-wielding feels wrong.

The existing test puts both hands at mirrored positions with no rotation. It then checks that a left-trigger shot sets HandRig.DualSide to Left, that the shot's barrelPosition sits within 0.1 of sw.barrelLeft, and that the rumble goes to the left hand, and it does the same for the right except for the rumble. Because both hands face the same way, it never checks the shot's velocity. So a shot that starts at the correct barrel but takes its direction from somewhere else, probably the right or primary hand or the head, still passes. I want the shot direction taken from the hand on the fired side, the same way the barrel position already is. That probably means changing where the dual-fire path reads its aim transform, which still needs a look.

To pin this down I yaw the hands in opposite directions: right at 20 degrees, left at -20. This assumes Put takes an optional yaw argument and that a Yaw helper exists, and both still need adding if they are missing. The test then asserts the left shot's velocity yaw is between -22 and -18 and the right's is between 18 and 22. The opposite signs mean no single shared direction can pass both checks, and the ±2 degree band allows for small float error.